In the RA3100 recording setup within the view model, three places decide whether to apply the FR/stroke "any speed" settings. They read the any-speed-active flag from the sampling-time settings, not from the printer record parameters where it is meant to live. Because of this, the any-speed configuration may be applied or skipped wrongly. All three checks should use the printer-level setting so the behaviour matches what the user selected.

In three similar blocks, the code first sets SamplingTime.SubtractionOnly to false under some condition. It then checks PrinterRecordParameter.SamplingTime.AnySpeedActive before entering the FR/stroke branch, and that branch reads SamplingTime.AnySpeed.Kind and compares it against StrokeOrFR.FR. The flag that gates the whole branch is the problem. The active state for any-speed recording is probably kept on PrinterRecordParameter itself, so reading it through SamplingTime either gives a stale value or points at a member that no longer holds the real state. Either way, the gate does not follow the user's choice.

The fix is to read AnySpeedActive directly from PrinterRecordParameter in all three places. I leave the rest of each block as it is. The Kind check still reads SamplingTime.AnySpeed.Kind, because the any-speed details (kind, FR or stroke values) stay under SamplingTime. Only the on/off flag moves. I could mirror the flag back into SamplingTime, but keeping two copies of one setting in sync is what likely caused the mismatch in the first place, so reading the one source is cleaner.

All three call sites have to change together, or one recording path would behave differently from the others. It still needs a look whether other code, such as file conversion or UI bindings, reads SamplingTime.AnySpeedActive and would then diverge from this logic. A test should set PrinterRecordParameter.AnySpeedActive to true and false with a SamplingTime.AnySpeed.Kind of FR and of stroke. It should check that the FR/stroke settings are applied only when the printer-level flag is true, for each of the three paths.